In RobotManager.EstimateScore, the counter of live non-trap opposing units is called `num`, and the loops use the loop variable `i` for an Army. The names do not say what they hold, which makes the terrorist rule's "only one target left" check hard to read. Rename them to say what they mean, with no change in behaviour.

EstimateScore picks the opposing side from bot.PlayerType. If the bot is an Opponent it walks _playerArmies, otherwise _botArmies. For every army that is not Dead and whose ArmyClass is not TRAP, it increments a counter. Later, the terrorist branch checks whether that counter equals 1. If it does, it returns bot.Damage / 3 * ArmyWeights(player) + bot.Damage / 3 instead of the full-damage formula. The counter is named `num` and the loop variable is `i`, which reads like an index but is really an Army. Someone reading the `num == 1` check has to scroll back to learn what is being counted.

I'll rename the counter to liveTargetCount and the loop variable to army, and update the one later use in the `== 1` check. I'm keeping the two duplicated loops instead of merging them into a helper. That keeps this a pure rename with nothing else to review. The conditions, the integer division and the return values all stay exactly as they are. A test, if there is one, should only confirm that EstimateScore still returns the same values, especially the one-target case with Damage 10.